Loading CSV data into entity objects fails or gives wrong float and double values on machines whose locale uses a comma as the decimal separator. Numbers like "1.5" in the data files should parse the same way everywhere, whatever regional settings the player has.

Today the loader walks the entity's properties with reflection. For float and double properties it calls Convert.ToDouble(value) without a format provider, and the float case then casts the result. That overload uses the current thread culture. Under a locale such as German or French, the period in "1.5" is not read as a decimal separator. Depending on the value, this either throws a FormatException or quietly produces a much larger number. The CSV files are authored with periods, so the culture of the player's machine should not affect parsing.

The smallest fix is to pass CultureInfo.InvariantCulture to both Convert.ToDouble calls and add the System.Globalization using. I prefer this to changing the thread's CurrentCulture, which would have side effects across the app. The integer and other branches probably need a look for the same issue. A test should set a comma-decimal culture, load a row containing "1.5" and assert that both the float and double properties equal 1.5.